If the same handler is subscribed twice to the wrapped button column's Disposed event, the first subscription's lambda gets orphaned: it stays attached and can never be detached. Repeated subscriptions should stack like a normal event, and each removal should undo exactly one.

Today Add_Disposed wraps the caller's Event in a fresh lambda and stores it in _DisposedHandlers keyed by Event, then attaches it to _DataGridViewButtonColumn.Disposed. A second add with the same Event overwrites the map entry. The first lambda stays on the column's event, but nothing references it anymore. A later Remove_Disposed detaches only the second lambda and drops the entry, so the first keeps firing forever. I can't just skip the overwrite, because callers expect one invocation per subscription, as with any .NET event.

So I keep a combined delegate per key: when an entry exists I store existing + handler. On removal I take the last delegate of the stored invocation list, detach that one from the column, and either store handler - last or remove the key when it was the only one. That mirrors the usual last-in-first-out removal of -=. A test should add the same handler twice, remove once, dispose, and expect exactly one call. Removing twice should then leave zero calls.